The code that writes the ToUnicode CMap for embedded fonts looks up PDF keyword and delimiter strings (array brackets, beginbfchar/endbfchar, beginbfrange/endbfrange) through a helper whose name has nothing to do with PDF tokens. Other PDF writers do the same lookup through their own unrelated helpers. The token-to-text lookup should have one clearly named home that every writer uses, so readers can tell what these calls do and the output stays the same everywhere.

When this CMap builder writes a bfrange whose targets are not consecutive, it wraps the per-code hex strings in array delimiters. It also wraps the char and range sections in their begin/end keywords, each preceded by a count formatted with the invariant culture. It gets every one of those strings from ColorFunction.UnloadAssembly(TPdfToken.X). That name tells a reader nothing, and a color-function type is an odd place for token text to live. The other CMap writers each go through a different unrelated helper (ChromeContent.Populate, PageRange.ConstructType) for the same TPdfToken lookup, while the font, shading and stream writers also use ColorFunction.UnloadAssembly. So there are several entry points for one job, and nothing obvious shows that they agree.

I'll send all of them through TPdfTokens.GetString, named after the TPdfToken enum it resolves. I won't just rename one of the existing helpers, since that would leave the others scattered. The output must not change by a single byte, because the CMap text is parsed by viewers. That means the "\n" separators, the space after each count and the bracket placement all stay as they are, and only the source of the token text moves. The same swap has to happen in every file that uses the old helpers, and the old helpers should probably be checked for any remaining callers before they are dropped. A test should build a CMap with single chars, a consecutive range and a non-consecutive range, then compare the exact generated text with today's output.